The ValraVex slot game class is hard to read and fragile to maintain. Locals carry meaningless names such as "b" and "num", the reel count is a bare 5 typed in several places, and some one-line checks go through throwaway temporaries. Anyone touching the stop-sound logic or the bonus-highlight loops has to work out what these values mean. Anyone changing the layout would have to hunt down every hard-coded reel count. Please tidy the class so its intent reads clearly and the reel count comes from one place, with no change in game behaviour.

The class mixes meaningful names with placeholder ones. GetBundleDependencies builds its list in a local called "b". OnIndexedReelStopped draws a random value into "num" and adds it to a per-reel sound base such as SoundList.ValraVex_ReelIndex11. The comment above it already has to explain that Range(0, 3) yields 0, 1 or 2 and picks one of three cached stop sounds. I want the name to carry that meaning, so I'm renaming it to stopSoundVariant and updating the comment to match. "b" becomes dependencies, since it is simply the base bundle list plus "main" and the Valravex bundle.

The bigger concern is the reel count. NumReels returns a literal 5. CalculateOffset and coHandleBonusHighlights each loop `i < 5` over ReelsBySymbolIndex and SlotReels. If these ever disagree, the loops either skip a reel or index past the end. I'll make NumReels and both loops use NUMBER_OF_REELS. I still need to confirm that constant is defined and visible to this class, probably on the class itself or a base type, and that its value is 5. If it isn't 5, this is a behaviour change, not a cleanup. I could have called NumReels() inside the loops instead. I'd rather use the constant, because it is a compile-time value and NumReels is a virtual override whose meaning in a coroutine is less obvious. Having NumReels return the same constant keeps the two in step either way.

isFreeSpinSymbolInReel and IsCardBonus both read symbolsAtIndexPosition[index] into a local "symbol" and use it once. I'll inline the lookup. I must keep their comparisons distinct: the first is exact equality with FREE_SPIN_BONUS_SYMBOL, the second is a Contains check. Merging them or switching one to match the other would change which symbols count as bonuses. IsCardBonus keeps its if/return true/return false shape, which is verbose but harmless. I'm leaving it as it is to keep this focused.

I'm deliberately not restructuring OnIndexedReelStopped's if/else chain, even though it invites a lookup table keyed by reel index. The else branch catches index 4 and any other value, and the first two calls pass 1f and 0f while the later ones pass integer 1 and 0. Collapsing the chain would touch those details and is beyond a readability pass. Likewise, the string "Valravex" repeated in GetBundleForGame calls stays as is here.

Nothing outside this file should need to change, since every renamed identifier is a local. The only new outside dependency is NUMBER_OF_REELS, which I must check resolves. The literal "SurfBonus" comparison in CalculateOffset is unrelated to the reel count and stays.

Because the goal is zero behaviour change, a test should assert the same outcomes as before. NumReels still reports 5. The bonus-highlight and offset passes visit all five reels and every visible row from getVisibleSymbolsPerReel. For each reel index from 0 to 4, OnIndexedReelStopped plays a sound in that reel's range at offset 0 to 2. isFreeSpinSymbolInReel matches only an exact FREE_SPIN_BONUS_SYMBOL, while IsCardBonus also accepts symbols that merely contain it. GetBundleDependencies still returns the base list followed by "main" and the Valravex bundle.